The ApplicationServerStatus enum carries many duplicate alias names for Online, such as RunningOnline, Running, Connected, Available and AppServerStatusOn. Callers mix them freely, which makes status checks hard to read and search. Every status check should use the one canonical name.

In the two operator paths here, the entry path and ExecuteOnServer, the code bails out with null unless appserver.Status equals ApplicationServerStatus.RunningOnline. That member is only an alias whose value is Online. Other code checks the same state through Running, Connected, Available or AppServerStatusOn. The aliases are being dropped from the enum, so these references would stop compiling. I will switch both checks to ApplicationServerStatus.Online. The values are equal, so the behaviour does not change.

The other way is to keep the aliases, perhaps marked obsolete. That would leave the same inconsistency in place, so I am removing them and updating every caller instead. The synchronization-state aliases are going as well: RestartRequired becomes RequiresRestart, None maps to Unknown, and MASSynchronizingRestore maps to SynchronizingMASRestored. Any leftover uses of these, including any outside the files already touched, still need a search. A build is the main check here. A simple test could assert that the operator returns null when the server status is not Online.